Across the codebase, the SQL Server Compact engine is referred to under several different names: SqlCompact, SqlCe, SqlCE, SqlCe40 and Ms. Some password-length checks even read limits from the Oracle or Firebird metrics. The open-mode values are just as inconsistent (Default, Open, ReadOnly | ExclusiveAccess). The engine and its modes should have one consistent name each, so every caller addresses the same driver and the same limits.

In this connection-string helper, CheckSpec reads the password limit from DbaMetrics.Instance[DbaEngine.SqlCompact]. Calc takes a mode that defaults to DbaOpenMode.Default and omits the Mode key when given that value. Elsewhere, the same engine is called SqlCe, SqlCE, SqlCe40 or Ms, and password checks pull limits from Oracle or Firebird. So callers can disagree about which driver and which limits apply. I am settling on DbaEngine.MsSqlCompact for the engine and DbaOpenMode.Unspecified for "leave the engine's default".

Here, that means CheckSpec reads MsSqlCompact metrics, and Calc's default parameter and the comparison that suppresses the Mode key both use Unspecified. The behaviour stays the same: no Mode key is written unless a concrete mode is asked for. Everything else has to follow. That includes driver registration, the DbaDriver comment, the Compact call that now passes Unspecified for the target, the exception messages that format the engine name, and the callers. The callers that used ReadOnly | ExclusiveAccess now pass Exclusive, and the ones that used Open now pass Unspecified. The enum definitions themselves probably need the matching rename too.

A test should check three things. Calc with no mode argument, or with Unspecified, emits no Mode key. Calc with Exclusive emits one. CheckSpec enforces the MsSqlCompact password limit.